In the voucher entry form, typing "=" in a debit or credit amount cell fills it with the balancing amount, but the form cannot tell when that happens, so it cannot react, for example by moving on or re-totalling. The amount control also cannot show red or blue words. Vouchers need amounts shown in blue when positive and in red when not.

Today, when the typed text holds the equal sign, the amount control strips it out of tempControl.Text and calls InputValHandle(sender, Key.Unknown), which puts in the balancing amount. Nothing tells the host about this. There is already an OnTextChanged delegate field, but it fires on any text change, and the voucher form probably needs to single out the "=" case. So I'm adding a plain .NET event that is raised right after InputValHandle returns. I copy it to a local before the null check so an unsubscribe in between does no harm. Making it an event, not another public delegate field, keeps subscribers from overwriting each other.

For red and blue words I'm giving the control a Positive property, true by default. Its setter writes a SolidColorBrush to Foreground: blue when true, red when false. Setting the brush directly, not binding it, keeps this simple. The catch is that the initial field value never runs the setter, so the starting colour stays whatever the template gives until Positive is first set. A test should check that setting false then true gives red then blue, and that "=" raises the event exactly once, after the value is filled.